The movie tests set the current level by assigning Application.loadedLevelName directly. One intro test also bolts a UICamera onto its camera by hand. Loading a level now has to go through the test host's scene registration and Application.LoadLevel, as real gameplay code does. The tests should switch levels through that real loading path. They should no longer poke at engine state, so they keep passing and reflect actual level transitions.

The tests for the level movie and the hidden last-level movie fake the active level today by writing a name straight into Application.loadedLevelName. That bypasses the host's scene handling. It probably no longer matches how the test host tracks the loaded level, and it may not even compile if that property has become read-only. The intro test also adds a UICamera component to its ortho camera itself, which looks like a workaround that the current setup doesn't need.

I'll add a small static helper in the test class. It registers an empty scene with Host.Scene under the given name and then calls Application.LoadLevel with that name. BuildLevelMovie and the hidden-movie test both call it. Registering with an empty setup lambda keeps each test's own object construction in charge of what exists after the load. One thing I still need to check is whether LoadLevel clears objects that were created before it, because both call sites load first and add objects afterward. The existing assertions should still pin down that the movies pick up the level name correctly, for example "Level_x_31" for the last-level movie.